The group and shortcut managers each repeat the same lock, save, trace-and-reload error handling around their data edits. On a failed save they return false, but when they succeed the code is duplicated. Centralise this so every edit is applied, saved and recovered the same way, and raise no change events after a failed save.

Right now the data store exposes a bare Save that calls AcceptChanges and then WriteXml with the schema. Each ProcessChanges in the group and shortcut managers wraps its own edits in lock (DataStore.Sync), calls Save, and catches any exception to call ErrorReporter.Trace and DataStore.Load before returning false. That is duplicated logic, and any new caller could forget the lock or the reload. I'll replace Save with a method that takes the edit as an Action. It runs the action, accepts the changes and writes the file, all under Sync. On any exception it traces, reloads and returns false. Reloading outside the lock matches what the managers do now.

Callers then pass their row edits as a lambda. Because action is now assigned inside a lambda, it needs a default value, probably Remove. Both managers should raise their events only when the save succeeds. A test should force the write to throw and check three things: false is returned, the tables are reloaded, and no event fires.